The face-replacement code in the MelsaNex mesh builder uses misleading local names. The variable that picks a triangle's submesh is called `wood`, even though it often resolves to the gold, dark or face submesh. The welded boundary mesh is called `chamferedOutput`, though no chamfering happens. The robe-grain material is called `warpaint`. These names make the carving and welding logic harder to read and review. They should be renamed to say what each value actually is. Behaviour, submesh assignment, vertex welding and material order must all stay exactly as they are.

In two places the carving code picks a submesh index for each generated triangle. The first is inside the native-face loop, where `seam` forces `robeIndex` and `hood` with a nonzero `sub` and a `HairCut` above .4 at the centroid forces `goldIndex`, with `sub` as the fallback. The second is inside the boundary `Grid` sculpt, where `Brooch`, `Cut` and the centroid's height choose among gold, dark, robe and face. Both store the result in a local named `wood`. That local is then passed to `output.Add` as the submesh argument. The name probably stems from the fact that UVs are often `WoodUV`, but the value is a submesh index, not a wood flag, and in most branches it has nothing to do with wood.

Further down, after the flat normals are summed into `boundarySum`, the code builds a second `Surface` named `chamferedOutput`. It keys boundary vertices by rounded position. A later boundary vertex that lands on an existing key is remapped to the first occurrence; every other vertex is copied through. The triangle lists are then rewritten through `remap`. That is a weld of coincident boundary points, not a chamfer, so `weldedOutput` describes it honestly. The final assignment back into `output` stays the same. The distance loop that follows reads `output` and is unaffected.

At material setup, the robe material is built by `Wood(source, Color.white, "IXREVIO matching robe grain", resources)` but held in `warpaint`. The comment above the `sharedMaterials` assignment already speaks of gold, face, dark and robe in submesh order. Calling it `robeGrain` lines the variable up with that comment and with the string label. I keep the array order `golden, homogeneousFace, solidDark, robeGrain` unchanged, because the comment says those slots only land on `goldIndex` through `robeIndex` when the renderer holds one material per native submesh. Reordering would silently put materials on the wrong faces.

I considered deeper cleanup, such as pulling the two submesh selectors into a shared helper or renaming `WoodUV`. I don't, because the selectors use different predicates and thresholds. Merging them would change the structure, not just the names. `WoodUV` may be referenced elsewhere and still needs a look before touching it. Keeping this to local renames means no signature, call site or behaviour shifts. The string passed to `Wood` and the debug log text stay untouched, so anything matching on those strings still works.

The edge cases are only the usual ones for a rename. Every use of each local has to be caught: both `output.Add` calls, all four `weldedOutput` member accesses, the triangle-copy loop and the reassignment. I also need to make sure no other `submesh` identifier is already in scope in either lambda. The new names must not shadow a field either. The same kind of wording cleanup is happening alongside this in other files, such as `layerMask` and `cap`, so the style stays consistent.

For verification, a test or manual check should pin down that the resulting mesh is identical to before. That means the same vertex count, reported in the log line as `output.v.Count`, and the same triangle counts per submesh. The four appended materials should stay in the same slots. Comparing submesh triangle lists for a known model before and after is the most direct guard.